Our tests need a fake remote caller shared by more than one test class, so upload and session tests can both use it. When no address is set, each thread should act as a separate client, so we can test that concurrent slot reservation and release leaves every download slot free.

Right now the fake endpoint reader is a private nested class inside one test class. Its GetIpAddress returns the Address field, so it gives null until a test sets that field. SessionHelper keys its sessions by that address. In a Parallel.For run that never sets an address, every thread would land on one shared session, and concurrent reserve and release across separate sessions would never really be exercised. Assigning Address from each thread doesn't help either, because the field is shared and the threads would overwrite each other. So I'll make the reader fall back to an address built from the current managed thread id whenever Address is null. Once a test sets Address, every thread reports that value, so the existing tests that set it per client keep their behaviour.

I'll move the class into the shared test helpers file as an internal class, add the System.Threading and the UpdateServer Helper usings there, and delete the nested copy. That lets the upload manager tests build a SessionHelper too. The tests I want are these. First, after the parallel reserve, release and availability checks, the fifty-client scenario still finds its slots free. Second, a download refused because its file disappeared after loading must not use up a slot.